The loop that reads the connector's settings from `properties.ActionInputs` calls each item `currentAction`. Each item is really an action input: one configured setting with an element type ID and an output value. It is not an action. The name misleads anyone who reads or changes this parsing code. It suggests that the loop walks over actions rather than over their inputs. Please rename the loop variable so it says what it holds. The work is a readability clean-up only. Every setting must parse exactly as before, with the same defaults, messages and failure cases.

The method starts by building a default `FormSummaryConnectorSettings` from the business unit GUID. It then iterates over `properties.ActionInputs`. For each item it compares `ElementTypeId` against a chain of `_attribute_*` identifiers and copies or parses `OutputValue` into the matching field. The output format goes through `Enum.TryParse`, case-insensitive, and logs a message when parsing fails. The boolean settings use `bool.TryParse`. Excluded pages are split on "|", and empty entries are dropped. Email recipients are split on ';' and trimmed, and empty parts are kept. Custom template values are split on the first '='.

The problem is only the name. The collection is called `ActionInputs`, but the iteration variable is `currentAction`. A reader who sees `currentAction.OutputValue` might think the connector is looking at an action object. In fact it is reading one input value of this single action. Renaming the variable to `actionInput` makes every branch read correctly. It also fits the collection's own name, so the code says the same thing the property does.

I considered other options. I could keep the name and add a comment, but the name appears in every branch, so one comment would not fix the misreading at each use. I could switch to `var input`, but that is vague, and `input` is a common word that reads poorly next to `OutputValue`. I could restructure the if/else chain into a dictionary of handlers or a switch. That would widen the change well beyond a rename, and it risks altering behaviour, for example the order of checks or the way the `out` fields are assigned. So I will do a pure rename across the loop body and touch nothing else.

Because this is a rename, the edge cases are the existing ones, and they must stay exactly as they are. A `CustomTemplateValue` without '=' still throws, because index 1 of the split does not exist. A duplicate key still throws on `Dictionary.Add`. `EmailTo` still calls `Split` on `OutputValue` with no null check, so a null value would still throw. A blank `ExcludePages` value is still skipped by the `IsNullOrWhiteSpace` guard. The invalid output format message and its fallback stay unchanged. I must not fix or change any of these in passing. Keeping the change a rename keeps it easy to review.

Nothing outside this loop needs to change. The variable is local to the `foreach`, and its scope ends at the loop's closing brace. I should make sure no other local in the method is already called `actionInput`, so the rename does not clash or shadow anything. The compiler would reject a clash anyway. The identifier also does not appear in any log message or string, so no user-visible text changes.

For tests, the goal is to prove that parsing behaviour is unchanged. A test should pass an `ActionInputs` set covering each attribute and assert the resulting fields. It should check output format parsing and its fallback, the boolean fields, the "|" page splitting with empties removed, the ';' email splitting with trimming and kept empty parts, the key/value split on the first '=', and the page number settings. The existing failure cases, a template value without '=' and a duplicate key, should still throw.